New script and UI code is being added to the project, and a few store-dialog files resolve fully qualified names like Game.UIControllers… relative to their own enclosing namespace. These files need to keep compiling and resolving the same types, and should drop imports they no longer use.

This file lives in Game.UIControllers.StoreDialog.Components.Blueprints. It fetches the stats list with GetComponent on a type written as Game.UIControllers.StoreDialog.Components.Blueprints.BlueprintDetailsPanel. C# resolves that leading "Game" by searching outward from the innermost enclosing namespace. Any type or namespace named Game in one of those enclosing namespaces would capture it before the root namespace is reached. I will probably be adding such names elsewhere, so I prefix the name with global::. That pins it to the root namespace. The events component in StoreDialog.Components.Events needs the same fix for its StatsList field and its PrerequisiteItem arrays.

I could rename the clashing type instead, but that only moves the problem. global:: makes the lookup independent of whatever names get added later.

While here, I remove imports this file does not use: ContextIndications, Lib.Engine.Utils and the two sound namespaces. Dropping them removes dependencies that could break the build if those namespaces move. The check is simply that the project compiles and the stats list still resolves on the details panel.